The page tests for candidate profiles, ballot measures and search depend on the voter guide's test harness and on the elections API fixture. They have to import namespaces belonging to other feature areas just to render a page, and every rendered page is typed as the app-state wrapper component. Any test that isn't about the guide is therefore tied to how the guide's tests happen to be organised. I want one site-wide harness and API fixture that all page tests share, with a rendered-page type that doesn't assume a particular root component, while each test keeps asserting exactly what it does today.

Right now CandidateProfilePageTests takes an ElectionApiFactory through IClassFixture and builds a GuideSite for each test. To do that it imports jaldeRia.Tests.Elections and jaldeRia.Tests.VoterGuide, along with jaldeRia.Client.Components._Shared.AppState, because the Profile helper returns IRenderedComponent<AppStateProvider>. BallotMeasureDetailPageTests and SearchPageTests, which sit in the same Profiles namespace, do the same thing. Search's Next helper also takes the AppStateProvider-typed component. None of these tests uses anything specific to the guide or to elections. They only need a rendered site backed by the seeded API.

The root of the problem is where the harness lives. The site harness and the API fixture sit under feature namespaces even though every page test uses them. I'm moving them into a shared jaldeRia.Tests.Site namespace as TestSite and SiteApiFactory, and each test class switches its fixture and its per-test construction to match. I'm also changing the rendered type to IRenderedComponent<IComponent>, which needs Microsoft.AspNetCore.Components. That keeps callers from baking in the assumption that the root is AppStateProvider, so the harness is free to wrap pages however it needs to. I could keep returning AppStateProvider and just rename things, but then every profile and search test would still import the app-state namespace for a type it never looks at. The looser type fits better with what these tests actually touch, which is Markup, Find, FindComponent, FindComponents, WaitForElement, WaitForState, WaitForAssertion and InvokeAsync.

Exactly one place depends on the concrete root type. GuidePageTests reads cut.Instance.AppState to get the voter's mrVisitK. With an IComponent root that has to become cut.FindComponent<AppStateProvider>().Instance, so that file gains the AppState import while the profile files drop it. Everything else stays the same. That includes the JS interop setup for the dismissed popup in local storage, the 30-second Wait, the query-string handling such as ?partner=WFA, and the seed keys. I'll probably need to check every other test that uses the old GuideSite or ElectionApiFactory, since each one will need the same rename. If any of them reads Instance directly, it needs the same FindComponent lookup.

There's one edge case to watch. The GuidePageTests preview test opens two sites one after another in separate await using blocks against the same fixture. TestSite has to keep disposing cleanly so that the second render starts from fresh state. The CandidateProfile test that reads factory.Store also depends on SiteApiFactory still exposing the same seeded Store, including PublishedCandidates and PublishedElections.

No new behaviour needs to be tested. The point is that the existing assertions still pass unchanged against the new harness. That covers the rating and research sections, the partner icon, the empty view for unknown keys, measure sections, search paging, and the visit logging that now finds AppStateProvider as a descendant. If that last test keeps passing, it shows that the app-state provider is still present in the tree even though it is no longer the type the harness returns.